When a new document is created by copying the file of an existing document, the user's right to view that source document is not taken into account. Only documents the user can see should be usable as a source. Otherwise the request should fail as if the source did not exist, and revisions created from another document should behave the same way.

When no file is uploaded, document creation takes the else branch. It reads the top revision's extension and file bytes from DOC_REVISIONI joined to DOC_FILES for IdDocumentoSorgente. Nothing checks whether the user can view that document. The DaDoc path for revisions needs the same check, so I am adding it there too. Both paths should call CanReadDocument with the connection, the transaction, the source id, userId and isAdmin. That helper is probably the viewing-role check behind revision listing, which keeps the rule in one place. I am not writing a second query inline.

If the check fails, I roll back the transaction and return SourceNotFound rather than a separate "forbidden" status. That way a caller cannot tell a document it cannot see from one that does not exist. The check runs before the file query, so no bytes are read. The check dereferences IdDocumentoSorgente with `!`, so earlier validation presumably guarantees it is present. Tests should pin three things. A non-admin without a viewing role gets SourceNotFound, and the file query never runs. A user with the role still gets the copy. isAdmin is passed through.